Two of the analytics dispatches in the map purchase flow, for the build-complete and acceleration events, name the event with a hand-typed "LOG_EVENT" string. The analytics events already define that name. These calls should use the shared definition, so a typo or rename cannot silently stop these events from reaching the analytics log.

In the purchase handling of the map code, two analytics events are sent through `_frontDispatcher.DispatchEvent("LOG_EVENT", _evtAnalytics)`. One is BUILDING_BUILD_COMPLETE. The other is sent on the `MapPurchaseType.AccelerationBuilding` path after the event data is chosen. The literal works only while it happens to match the name the analytics listener registers for. If that name changes, these dispatches go nowhere, and nothing complains at compile time. `Analytics.AnalyticsEvent.LOG_EVENT` is the name the analytics side defines. I reference it directly rather than adding a local constant here, because a local copy could drift just like the literal.

I'll probably grep for other raw "LOG_EVENT" strings elsewhere. Behaviour should not change as long as the constant's value equals "LOG_EVENT", and I still need to confirm that. A test can pin this down. It should run a build-complete purchase and an acceleration purchase, then assert that a listener registered on `Analytics.AnalyticsEvent.LOG_EVENT` receives the event with the expected event type.